The event-raising methods in the DFGRIDLib grid wrapper have parameter names that don't match what the grid actually passes. OnButtonClick, OnExecuteUserFunc and OnModified use names like mRow/mCol/bTotal, szFuncName/szScript/bProcessed and nVelxPos/nVelxAct. These mislead anyone writing handlers. Rename them to describe the real values: cell row and column, the user function's name, parameters and result. Behaviour must stay the same.

Each of these methods only checks whether its delegate field is set and forwards every argument to it, in the same order. The problem is purely in the names. OnButtonClick calls its third to fifth arguments mRow, mCol and bTotal, but they are really a type, an index and a state flag. OnExecuteUserFunc uses szFuncName, szScript, nType, nParent, bProcessed and vRetVal, when the values are a function name, its parameter string, a return type, a parameter count, a parameter type, and the function result. OnModified labels the cell coordinates nVelxPos and nVelxAct, which is unclear. The summary comment on OnExecuteUserFunc names the old ref parameters, so it has to follow the rename.

I'm only renaming. The types, their order, and the by-ref passing of the last two OnExecuteUserFunc arguments all stay as they are, so the delegate signatures and existing callers still compile. Any caller that uses named arguments with the old names would break, so I'll search for those. The delegate type declarations probably carry the same misleading names too and are worth a look. A test should confirm that each method still forwards its arguments to the delegate unchanged, that the ref values set by an OnExecuteUserFunc handler flow back to the caller, and that nothing fails when no handler is attached.